When no mailing plan can be produced, because no records were sorted or estimate generation returned an error, the message goes out at ordinary error severity. These failures end the operation and should carry the highest severity. That way automated and quiet runs treat them as terminating, the same as other job-stopping failures.

In modCASort, two places give up on the mailing plan. One is when ImpFile.allUncoded is true. The other is when strReturn comes back non-empty, after which estXML is killed. Both call IAddressMessage with MessageType.mtError and then Return, so the message reports an ordinary error even though the plan is abandoned. Related job-stopping failures are moving to mtFatal in the same change: config validation in quiet automation, bad input extensions, empty or password-protected databases, and the Canadian sort failures in modLCPOCX, which currently use mtCriticalError. So I switch these two calls to mtFatal as well rather than using some other level.

I leave the message text, the titles and the early Return unchanged, as well as the Kill of estXML before the second message. What mtFatal actually does inside IAddressMessage, in automation versus interactive mode, probably differs from mtError, and I still need to check it. A test should check that each of the two paths issues an mtFatal message with its existing text and that no plan is produced.